The admin question-selection page has dead code: several grid-row loops look up the serial-number label and never use it, one loop copies its text into a throwaway string, and the selected subject value is converted to a string when it already is one. This clutter triggers unused-variable warnings and makes the loops harder to read. The page should read cleanly while question counting, existence checks and question loading behave exactly as they do now.

In popquestion the page calls ToString on ddlsubject.SelectedValue before passing it to Get_Question_Details_By_sId. SelectedValue is already a string, so that call does nothing. In three of the GridView1 loops that add up quescount, each row looks up lblprogram2 and chkselected, which are used, and also casts FindControl("lblsrno") into a local that nothing reads. In the counting loop, lblsrno is read for Check_Existing_Of_Question, but its text is then copied into `string id`, which is never used. FindControl and the Label cast only read values, so removing them cannot change behaviour unless a row's lblsrno is a control of some other type. A row with a wrongly typed lblprogram2 or chkselected would still fail at the casts that stay.

I am removing only what is truly unread. In the loop that calls Check_Existing_Of_Question the lblsrno lookup stays, because that call needs it. Only the `id` copy goes. I am not merging or rewriting the loops, because that would widen a cleanup into a logic change. The sibling admin pages have the same leftover lblsrno and regno/mobile lookups and vague names, so they probably deserve the same pass. A check should confirm that the page builds without those warnings, that questions still load for the chosen subject, and that checked and enabled rows give the same quescount as before.